The wheel criteria data component does not work properly when the application runs on the local SQLite database. Looking up one wheel criteria by id, deleting one, deleting all of an axle criteria's wheel criteria, and saving a changed dataset all still go to SQL Server whatever the database setting says. Errors raised by SQLite are not shown the way SQL Server errors are: they escape to the caller instead. Saving a dataset with deleted rows also fails. Every operation should honour the chosen back end and report database errors the same way on both.

Today most methods in this component branch on DatabaseSettings.MSSQL only in places. Add and the row-by-row update already pick between WheelsCriteriaSql and WheelsCriteriaSQLite. But Find, Delete and DeleteByAxleCriteria open a SqlConnection from ConnectionManager.ConnectionString unconditionally. The comment in Delete even says a delete by id always goes to the server connection. Update(DataSet) works only through sqlDataAdapter1 and sqlConnection1. On a SQLite-only install these calls either fail to connect or touch the wrong store. Find probably has the same SQL-Server-only body, since its lookup uses the server path.

The second problem is the error handling. Every catch is typed as SqlException. A SQLiteException does not derive from SqlException, so errors from the SQLite branch skip ErrorLog.ShowErrors and reach the caller. The comments admit this: the local-connection branch of Add notes that its errors pass the catch, and the default case of the row-state switch throws a SQLiteException("Invalid row state") that escapes. Both exceptions share System.Data.Common.DbException, so widening each catch to DbException makes both back ends behave alike. Callers still get -1, null, an empty array or 0 on failure, as the comments promise. DBConcurrencyException is not a DbException, so it still reaches the caller from the adapter update. I keep that comment and only reword it.

For the missing SQLite paths I would rather not copy the try/catch/connection boilerplate into every method. The axles and vehicle criteria components need the same treatment, so I am adding a shared internal helper, TableAccess. Its Lite overloads run a delegate against ConnectionManager.GetSqLiteConnection() inside a DbException catch that shows the error and returns a fallback. Each affected method gets one guard line at the top: when MSSQL is false, it hands off to WheelsCriteriaSQLite.Select, Delete or DeleteAllByAxleCriteriaId, and the existing SQL Server body stays as it is. Find maps the reader into a WheelCriteria by property name and returns null on failure. Update(DataSet) on SQLite collects the changed rows of the "WheelsCriteria" table and passes them to the existing row-by-row overload. That overload already calls the component's own Add, Update and Delete, which now route correctly. Rewriting the adapters for SQLite was the other option, but the row loop already exists.

That row loop has its own bug. For a DataRowState.Deleted row, it reads row.WheelCriteriaId, and the current version of a deleted row cannot be accessed, so the delete throws before it reaches the database. I read the id from row["WheelCriteriaId", DataRowVersion.Original] instead. The invalid-row-state case now lands in the DbException handler, where it is shown. As before, rows already written in the loop stay written. I note that in the comment rather than adding a transaction here.

Edge cases to watch: Lite calls the general runner with a null SQL delegate, so it must only be reached when MSSQL is false, and the guards make sure of that. The SQLite connection comes from the connection manager and is not disposed. Find must still return null for a missing id. The axles component gains overloads without steering wheel and parallelism, and CopyVehicleCriteria gains a SQLite copy. Other table components probably still catch only SqlException and need a look.

Tests on a SQLite database should pin down that Find returns the stored row and null for an unknown id. Delete and DeleteByAxleCriteria should remove exactly the expected rows. Update(DataSet) with added, modified and deleted rows should persist all three, and a deleted row should no longer throw. A forced SQLite failure in Add should be shown and give -1 rather than escaping to the caller.